Operators want to announce things to everyone in the game, such as an evening event, by setting a marquee in the server's gameserver.json while players are online. Today the friends and social coverage says nothing about such server marquees. The wanted outcome is that a marquee reaches every player who is in the game, plays on their screen and appears among the world chat's notices. A player still on the login screen should not see it play or find it added to chat. That screen has no chat, and showing it there makes no sense.

The in-process social rules test already pins friend requests, blacklisting, offline messages, praise and the money tree. It does not cover what happens when a world broadcast arrives. The end-to-end side of the marquee belongs in the friend job test. There, the operators write the marquee into gameserver.json while the first player waits in his world chat, and both online players are checked. Those players are always in town, though. The client's rule for dropping a broadcast on the login screen can only be reached in-process, where the active scene is still the first one. The client probably already checks for this, since it logs "在登录界面，不进行广播". I still need to confirm that it stops before the notice is raised.

In the in-process test, I first assert that the active scene's buildIndex is 0, so that a broken precondition fails clearly instead of passing by accident. I count notices with a listener on MSG_HUD.REQ_SEND_SYSTEM_GONGGAO and call ProxyUser.Instance.Init() so the handler for the message is registered. Then I broadcast a RecWorldBroadCastTips carrying a system-priority BroadcastTip.

The test should pin two things: no notice reached the chat, and the error line appears in the captured log. The listener has to be released in a finally block so that a failure here cannot leak counts into other tests sharing the broadcast bus.

The class's header comment, which lists the rules it covers, gains this one. Elsewhere, the player runner needs a per-line callback so the job test can change the rules file at the right moment. The job test then restores the file afterwards.